In a multi-branch setup, the negative-balance flag on sale stock movements is computed from an item's stock summed across every branch. A branch that has run out of an item can still have its sale recorded as non-negative because other branches hold stock. The flag should reflect the selling branch's own balance, matching how branch stock is checked and reported elsewhere.

When a sale line is written for a stock item of type Good, the generated SQL sets @IsNegaBal by summing StoTransQty from TStoTrans for @stoitmid, subtracting @Qty, and checking whether the result drops below zero. The INSERT right after it already stamps the movement with @bchid, so each movement carries its branch. The balance query does not filter on branch, so it compares the sale against the total for all branches. The fix is to add bchid=@bchid to that subquery so the check uses the same branch the row is written to. @bchid is already in scope for the INSERT, so no new parameter is needed.

This is part of a wider change. The other stock-balance sums also need the branch filter: the pre-issue availability checks, the BOM and menu-item mappings, the @tblChkBal balance updates, the purchase-item negative flag, and the stock-listing and report screens. The stoitmMvAvg lookup stays as it is, because the moving average is not being made branch-specific here. A test should cover the case where branch A has 2 of an item and branch B has 0. Selling 1 in B should set StoTransIsNegBal=1, and selling 1 in A should set it to 0.